The tab-matching helpers HoldsFirst and HoldsSecond have an unnecessary (object) cast on the CoreWebView2 comparison, plus a doc comment that explains it. Remove the cast and comment so the check reads plainly, and keep the same behaviour: tabs without a WebView2 still never match.

Both helpers first check that tab.Content is a WebView2, then compare that control's CoreWebView2 against the stored first or second field. Each comparison goes through an (object) cast, and the summary comment justifies it as forcing reference comparison. The cast only changes behaviour if CoreWebView2 overloads ==. I believe it does not, so == between two CoreWebView2 values is already a reference comparison, and the cast is noise. That should still be confirmed against the WebView2 SDK the project references. This is the same kind of cleanup going into nearby code: a redundant identity Select before a Where, and pointless loop-variable copies before lambdas.

I keep the type check that short-circuits, so tabs whose content is not a WebView2 still return false, and the comment stays down to just that point. One edge case: a null CoreWebView2 on an uninitialized control compared with a null field gives true, both before and after, so nothing changes there. A test should check that a tab holding the stored core matches, that a different WebView2 does not, and that a non-WebView2 tab does not.